The UI builders each carry their own copies of the same small helpers: a window that starts closed, a toggle that opens and closes it, an escape-menu item tied to the window, joining the shared right-hand windows, and building a UI prefab once. The copies have already drifted. One prefab builder caches by name and another builds a new asset on every call. The word tree can also create a second, stray world overview. I want one shared set of these helpers used by every screen builder, so that the screens behave the same and each shared piece exists only once.

This builder sets up the commandment tablet, the word tablet, the faith popup, the associations tree and the word tree. It relies on four private helpers. Panel makes a UI object and deactivates it. Opener makes a toggle whose onValueChanged drives window.SetActive. Prefab builds a UI asset through EngineHost.BuildAsset, runs Kit.AutoWire on it and caches it in a dictionary keyed by name. RightWindows finds the scene's RightWindows, or makes one under ui, and appends an EscapeMenuItem to its "windows" array. Separately, three windows here each add an EscapeMenuItem and wire "tieToGameObject" to true by hand.

The same code exists elsewhere in slightly different forms. WorldSelection has a public Panel that WorldScreens borrows. WorldScreens has its own Opener and a Prefab with no cache, so every call there builds a fresh asset. WorldSelection's private RightWindow repeats the find-or-add and append logic, but it adds RightWindows under window.transform.parent rather than under ui. The root problem is that none of this lives in Kit, the shared UI toolkit, so each file grew its own version.

I'll move Panel and Opener into Kit unchanged. I'll add a TiedItem that adds the EscapeMenuItem and wires tieToGameObject in one call. I'll add a RightWindow that takes the item and, when no RightWindows exists yet, creates one beside the window, under the window's parent. For the faith popup the window's parent is ui, so it ends up where it does today. WorldSelection's RightWindow keeps its closeEvent listener and hands the rest to Kit. Prefab building goes into its own Prefabs.Ui rather than into Kit, and I intend it to keep this file's name-keyed cache, because building each asset once is the behaviour worth keeping. A consequence is that names are now shared across builders. This file uses WordButton, TargetCityButton, TabletItem, HistoryArrow, HistoryTablet, CurrencyPopup, CityFollowerCount, EmptyCard, AssociationCard and WordTreeItem. WorldScreens uses CityInfo, EmptyCityInfo and Period. None of these collide, but any future duplicate name would silently return the other builder's prefab. I'll note that on the helper. WorldScreens also changes in behaviour: its prefabs become cached where they used to be rebuilt on each call.

The word tree currently looks for a WorldOverviewUI and, if none is found, makes its own closed "WorldOverview" panel. That can leave two overviews, one of them orphaned, with no toggle or hotkey. WorldScreens.BuildOverview is the real owner, so I'll only look it up, with FindObjectOfType including inactive objects. The edge case is ordering: if this builder runs before WorldScreens.Build, the lookup returns null and worldOverviewUI is wired as null. I still need to check the call order in the top-level build and confirm WorldScreens runs first. If it doesn't, I'll reorder the calls rather than bring the fallback back.

Alongside this, WorldSelection loses its public Panel and WorldScreens loses its Opener and Prefab, and every call site moves to Kit.Panel, Kit.Opener or Prefabs.Ui. The calendar's own EscapeMenuItem is not tied to its object, so it stays as it is. Any other builder still calling WorldSelection.Panel will break at compile time, and that is a useful check that nothing was missed.

A test should check four things. Panels from Kit.Panel start inactive, and flipping the opener's toggle activates and deactivates the window. Two calls to Prefabs.Ui with the same name return the same object. After a full build there is exactly one RightWindows, and its windows array holds the faith popup's item along with WorldSelection's right windows. The word tree's worldOverviewUI is the same object WorldScreens built, and there is only one WorldOverviewUI in the scene.